When a children-related flag is set or cleared on a house or on a ruling-house entity, the house's children limit is recomputed the old "fair population" way instead of being based on the house's current income. Flag changes should refresh the limit consistently with the income-based rule so limits don't drift.

Today, in these flag handlers, the code fetches HouseChildrenComponent (here through Entity.RulingHouse, and in the sibling flag file directly from Entity). If the component exists, it calls RecalculateFairPopulationLimit. That leaves flag-triggered updates on the fair-population formula, while the limit is meant to follow the house's current income. The null check and the lookup path are fine. Only the method that gets called is wrong, so I will replace it with UpdateLimitBasedOnCurrentIncome in both handlers here and in the sibling file. I'm keeping the edit that narrow instead of reworking the handlers.

I still need to look at whether RecalculateFairPopulationLimit has other callers, and whether the component should keep it. I also need to check whether the income method behaves sensibly for a house with zero or missing income. A test should toggle each flag on an entity with a ruling house and check that the limit equals the income-derived value. It should also confirm that an entity with no HouseChildrenComponent is left unchanged.